Tests that need to start inside a Christmas-pack level each build the preference set by hand. In this file that is a private helper, and other test files do the same job their own way. Merging extra prefs, such as a hint count, into it takes a clumsy concat-and-rebuild of a dictionary. I want one shared way to start a run at a given Christmas level, with the pack unlocked and the mechanics popups already seen. Tests should be able to add or override prefs, so every suite sets up Christmas levels the same way and stays short.

Today this file has a private Christmas(level) that returns Run.Prefs with the Christmas map flag, the popup-shown flag, premium, both ShowMechanics popup keys, and the current and last Christmas level set to the level. Callers pass that to Run.Level(0, ...). The hints test needs extra prefs and merges two dictionaries with Concat and ToDictionary. That merge would throw on a duplicate key. The journey test calls a Christmas(10, 1) that looks like a different helper with a second argument. So the same setup is written several times with slightly different shapes, and it cannot take overrides cleanly.

I'll put a static Christmas(level, prefs, options) on Run itself, next to Level and Intro, and make it call Level(0, prefs, options). Inside it, premium and the two mechanics-popup keys use TryAdd with 1. That way a caller can still set ShowMechanics1PopupKey to 0 and actually see the popup, which is what the journey test needs. The map flag, the popup-shown flag and the two level counters are always overwritten, because a "Christmas level N" run only makes sense with those values. I considered keeping a local helper that returns prefs, but then every caller still has to write Level(0, …) and do its own merging. Putting the default-versus-override rule on Run decides it in one place.

In this file the private helper goes away, and so does the System.Collections.Generic import that only it needed. The three call sites become Run.Christmas(0), Run.Christmas(10), and Run.Christmas(5, Run.Prefs(("hintsAvailable", 2))). The tests must still pass unchanged: same positions, solved state, and hint behaviour. The journey test must still show "Level 11 - Rolling on" with the mechanics popup enabled through the override.